The generated protobuf serializers are cluttered with redundant explicit casts. Examples are (long) around ReadUInt32 results, (long) on an int length added to Position, and (byte) on constant key literals passed to WriteByte. These make the code noisier to read and review. Remove them across all message classes without changing behaviour or wire output.

Today the deserializers write `(long)ProtocolParser.ReadUInt32(stream)` and `stream.Position + (long)length`. The serializers write `stream.WriteByte((byte)10)` and similar for each field key. None of these casts does anything. A uint converts to long implicitly with no loss. In `stream.Position + length`, Position is already long, so the int is promoted anyway. A constant int literal that fits in a byte converts implicitly to a byte parameter. Dropping the casts therefore leaves the computed end positions and emitted key bytes the same, and the same goes for every generated class doing this. Examples are the sell-item list, clan, ranking and stats messages.

I keep the casts that matter. `(ulong)` on signed fields before WriteUInt64 and `(int)length` when passing to DeserializeLength are still needed. I only touch casts the compiler would insert itself. A round-trip test should pin this down: serialize a message with several SellItems, then deserialize it both length-delimited and with an explicit length. The bytes and the resulting objects should be unchanged.